The data servers don't evaluate codeblocks properly. Order for-conditions, filters (with their extra filter arguments), relation seek expressions, while/for scopes and progress blocks are all supposed to run the block, with the server passed in where a block expects it, and use the result. Right now that path is unreliable: records that a filter or order condition should hide can show up, and related child servers can be positioned wrongly. The windows depend on these rules, so the behaviour should match the runtime's codeblock semantics in every server class.

Every place where a server runs a block calls a bare `Eval(...)` and relies on the static import of the X# runtime functions. Examples are the order condition `auOrder[k, 3]`, the filter `uFilter` with `auFilterArg[0..4]`, the relation seek expression `auRelation[i-1, 2]`, and `uWhile`/`uFor`/`uBlock` in the scope loop. The same pattern shows up in the skip/seek, go-top/go-bottom, array-scan and order-building code. In C#, a member found on the class or its bases takes precedence over a `using static` import. These server classes probably have their own `Eval` member, in the style of a server-level Eval(block, for, while, ...). If so, the unqualified calls bind to that member and not to the runtime function that just evaluates a block with arguments. Then `this` and the filter arguments get read as for/while/scope parameters, and the result is not the block's logical value. I still need to confirm which `Eval` the compiler actually picks in each class.

The fix that changes the least is to write `XSharp.RT.Functions.Eval` in full at every block-evaluation site. Renaming the server's own method would break callers that use it by name. A using alias would still leave the plain name ambiguous to readers. Full qualification keeps the call shapes exactly as they are: the single-argument progress block `cbEval`, the `new __Usual((object)this)` form in the filter checks, and the seven-argument filter call all stay the same. I have to make the same change in all the server files, not only this one, or some paths will still go through the wrong overload.

Tests should check the behaviour, not the binding. An order's for-condition should keep excluded records out of its keys. A filter with arguments should hide non-matching records on skip and seek. A while block should end a scan at the first failure. A related child should seek using the value of the relation block.